When a user picks a new category for several selected transactions at once in "all transactions" mode and saves, the screen navigates back once per selected transaction. This pops the navigation stack too many times and can take the user far past the screen they came from. The loading spinner also switches off after the first transaction, even though more requests are still running. Saving a category for multiple transactions should send every update, show the spinner until the last one finishes, and then return to the previous screen exactly once.

Today the save command turns the spinner on and, when IsAllTransaction is set, loops over Parameters.SelectedIndexTransaction. For each index it awaits SelectCategory with the matching entry from Parameters.AllTransaction. SelectCategory switches the spinner off in both its catch and its finally, and the code further down that builds returnParameters always awaits _navigationService.NavigateBackAsync. With N selected items that means N back-navigations and a spinner that disappears after the first item. The existing comment even describes this "one back-navigation per index" behaviour, so I need to rewrite it as well.

The least invasive fix is a private field, _deferNavigateBack, which the loop sets before each call. It is true for every index except the last, so the check is i < Count - 1. The navigate-back call and both spinner toggles in SelectCategory honour it. I could instead pass another parameter through SelectCategory into the request method, but the navigation happens several calls deep and the field avoids changing those signatures. The single-transaction path never sets the field, so it stays false and that path keeps its current behaviour.

There are edge cases. If an intermediate item throws, the catch now leaves the spinner on, and the loop carries on to the next item. The last item's finally still clears the spinner. If the last item fails before reaching the navigation, the spinner clears but no navigation happens, and it is worth checking that this matches how a single-item failure already behaves. The field is not reset after the loop, but the last iteration always leaves it false, so a later single save is not affected. An empty selection never enters the loop, so nothing is sent and nothing navigates. Tests should check that NavigateBackAsync runs exactly once for N selections and that the return parameters come from the last transaction. They should also check that the spinner is switched off only once, at the end, and that an exception on a middle item does not hide it early.